Nothing checks that an Excel report saved with the original measurement embedded can be opened again like the measurement file itself. A regression could silently break reopening reports, or embed the device's current setup instead of the selected data set's own setup. Coverage is wanted that guards the round trip: the same points and the data set's channel names after reopening.

This test class already covers loading measurement files and streaming them back, using helpers like TestFactory.CreateLogic, Measurements.Load, Measurements.File and Setups.TempFile. It does not cover the report path. DeviceData.WriteExcelReport with ReportView.EmbedOriginalData switched on should make the .xls openable through the same Measurements.Load route. No production code changes here, so I am pinning behaviour that probably already exists. If the test fails, WriteExcelReport and the loader need a look rather than the test. The closing brace at the end of the class is also mis-indented, and I fix that while I am here.

The test loads a three-point .fluxus measurement into one logic's connection. It marks the single data set's selection active, because the report embeds the selected data set. It turns on embedding in the current configuration and writes the report to a temp file. Then it opens the report in a fresh logic instance, so no state carries over. It asserts a successful load with values 1.5, 2.5 and 3.5. The subtle case is the setup. The report must carry the data set's own LogicSetup, not whatever the device is set to now. I assert the reopened channel names are exactly "A", which I expect from the file helper's setup.